After a lane bot gives up a chase it cannot finish, it keeps ignoring targets even once it has died and respawned. The new body walks past or stands beside the player without attacking. A respawned bot should come back fresh and fight again at once. Otherwise a single failed chase leaves a bot passive for the rest of a stretch of play.

The bot movement system already treats a new body as a fresh start. When body differs from _lastBody it resets the path index, the life, stuck and progress timers, the progress position and the current _target. It does not reset _ignoreTargetsUntil, the timestamp that gets set when a chase is abandoned. So a bot that gave up just before dying carries that cooldown over to its respawned body and skips targets until the old deadline passes. The narrowest fix is to clear _ignoreTargetsUntil in that same new-body reset. The comment there already promises that a respawn restarts all timers, so the reset belongs with the others. Adding a separate respawn hook would scatter that logic.

For the test I want one bot, with waves delayed so nothing else interferes, and a short champion range. I set its move speed to zero and place it away from the turrets near the player. Then I wait long enough for it to give up, kill it, and wait out RespawnSystem.RemainingFor. After that I put the new body next to the player and check that the player takes damage within a moment. Without the reset, the carried-over cooldown should probably keep the player at full health.